When a drive's Drive_Reference attribute is shorter than 17 characters once spaces are stripped, reading the identification parameter throws instead of producing a catalogue key. Short references should be kept whole, and longer ones still cut to 17 characters, so these drives can be identified.

Right now m_DriveReference comes from the Drive_Reference attribute of identificationParameter. Its spaces are stripped and then Substring(0, 17) is called with no length check. The null-conditional chain protects against a missing parameter or attribute. It does not protect against a short string, and Substring throws ArgumentOutOfRangeException whenever the stripped value has fewer than 17 characters. So any drive with a compact reference fails before the "(UL)" suffix is even considered.

I'll keep the space stripping in the chain. Then I'll truncate only when the value is non-null and longer than 17, which leaves null and short values untouched. The existing comment still holds as written. The UL append stays after truncation, so a short UL reference becomes the full reference plus "(UL)". If the attribute is missing, m_DriveReference += "(UL)" still gives just "(UL)", the same as today. Tests should cover a reference of exactly 17 characters, one shorter, one longer with spaces, and a short one with m_IsUlReference set.